Code comments in the report designer still carry internal tracker references such as "(IM-2847)". They mean nothing to readers without access to that tracker and date quickly. The comments should explain the code on their own, and behavior must not change.

In the filter validation loop, the comment before the call to FilterFieldOperator.ValidateFilterDataType says that filter values are checked against the field's data type, and that guid and array-guid types are ignored. It ends with a tracker key, "(IM-2847)". The explanation is already complete without that key. The key only points readers to a system they may not be able to open, so I drop it and keep the rest of the sentence word for word.

This is comment-only work. The condition on filter.DataType, the GenericType.Guid and GenericType.ArrayGuid comparisons, and the way invalidFilterDatatypeFields is filled all stay exactly as they are. No test is needed beyond the existing suite still building and passing. The same cleanup probably applies to other files that carry similar tracker keys in comments, so I still need to search the project for them and treat each the same way.